Across the game's integration tests, fetching "the one" component of a type is written as Object.FindObjectsByType<T>(FindObjectsSortMode.None)[0], repeated again and again. ThingTests already has a private shortcut for this that no other test class can use. All the test suites should share a single concise lookup so the tests read more easily and stay consistent.

Today ToolTests grabs the sub's waterGrid and the bullet explosion by indexing [0] into the result of Object.FindObjectsByType. SubTests, HealthTests, SessionTests, PlayerTests, ItemTests and MenuTests do the same thing. ThingTests keeps its own private static Find<T>(name). It uses First with an optional name filter, so a missing component throws a clearer "sequence contains no matching element" error instead of an index-out-of-range. The fix is to move that helper into GameRun as a public static, which also means adding System.Linq there, and to delete the private copy. I am reusing the existing helper, with the same optional name filter, rather than writing a second variant. Classes that already have `using static GameRun`, ToolTests among them judging by the bare Find call, can call Find directly. The others can write GameRun.Find.

The behaviour should stay the same. Both forms take the first element of an unsorted search. Lines that still need an array, such as the GunFlashBehavior NotEmpty check and the SmokeParticle count, stay as FindObjectsByType calls. The existing tests should pass unchanged, which is enough to confirm that nothing has regressed.